Allocation totals come out wrong when one ID has more than one temp row. If a bill is both the document in one allocation and the adjuster in another for the same client and job, its WIP AllocAmount gets only one of the two amounts instead of their sum. In the same way, a journal whose WIP holds both bill/fees rows and receipt rows gets only one part added to its Journal AllocAmount and DiscAmount. Which part wins is not even fixed. The totals must include every matching allocation, so that outstanding balances and allocation state are right.

Temp_CAlloc is filled in two steps: one insert keyed on DocID and one keyed on AdjID, each grouped by ID, ClientID and JobID. The four WIP updates after that join WIP to Temp_CAlloc on JournalID, ClientID and JobID. Those four cover positive bills and fees journals, negative bills and credit notes, and receipts with non-negative and with negative GrossAmount. When an ID is both a DocID and an AdjID for the same client and job, it has two rows in Temp_CAlloc. In SQL Server an UPDATE ... FROM that matches one target row to several source rows writes only one of them, and the query does not say which. So the WIP row gets one allocation and loses the other. The Journal update later has the same flaw. Temp_JRNAlloc can hold a bills/fees row and a receipts row for the same JournalID, and Journal.AllocAmount and DiscAmount are then increased by only one of them.

My fix is to sum before the join. I replace the bare table in each FROM clause with a derived table. For Temp_CAlloc it groups by ID, ClientID and JobID and sums Amount and Discount. For Temp_JRNAlloc it groups by JournalID and sums Amount and Discount. I give each derived table the same alias as the table it replaces, so the SET and WHERE clauses that name Temp_CAlloc.Amount or Temp_JRNAlloc.JournalID stay valid and unchanged. Because the four WIP updates all need the same subquery, I hold it in one local string and build each FROM clause from it. That keeps the four statements from drifting apart.

I could instead make the inserts produce one row per key, for example by collecting the DocID and AdjID rows into a union and grouping that before inserting. That changes what the temp tables hold, and other code that reads them would need checking. Aggregating where the data is read touches only the updates that are broken and leaves the table contents as they are. It also follows a pattern I can repeat in the other places that have the same problem.

On edge cases: the grouping keeps ClientID and JobID in the key, so rows for the same ID under a different client or job stay separate, just as the join already keeps them apart. The sign handling is unchanged. Temp_CAlloc holds absolute values, and each update still negates them for negative GrossAmount or leaves them as they are, now applied to the summed value. The Journal update still adds to the existing totals rather than replacing them, so the note that running it twice double-counts stays true. The fix only stops a single run from dropping rows.

The same multi-row join appears elsewhere and needs the same treatment: a routine that rebuilds WIP allocations per client and job from Temp_CAlloc, its Journal update from Temp_JRNAlloc, and a monthly-table path whose Journal update also carries ConvDiscount, which must be summed as well. The comments that describe the old "one row wins" behaviour should now describe the sum. Other readers of these temp tables are probably worth a quick look too.

Tests should pin down both cases. First, a bill that is the document in one allocation for 50 and the adjuster in another for 30 should end with a WIP AllocAmount of 80. Second, a journal with a fees journal WIP row allocated 30 and a receipt WIP row allocated 20 should end with a Journal AllocAmount of 50.